The generated API clients detect rate limiting by casting the response status code to an integer and comparing it with a bare 429. This appears across many API classes and reads as an unexplained number. We want each check to name the "too many requests" status directly, so the intent is obvious and consistent everywhere. Rate-limit behaviour must stay exactly as it is now.

In each request method, after logging and firing the per-operation event such as Events.ExecuteOnGetOrgVariablesList, the code tests `(int)apiResponseLocalVar.StatusCode == 429`. If it matches, it calls BeginRateLimit on every collected token, and the response is returned rather than thrown. The check works, but the cast plus the literal is a magic number repeated across every generated API class. The surrounding comments have to explain what 429 means. I'll compare the HttpStatusCode value directly against System.Net.HttpStatusCode.TooManyRequests. That keeps the type, drops the cast and states the meaning in the code itself. Since the enum member has the value 429, the comparison gives the same result for every status code, including ones that are not defined in the enum.

I use the fully qualified name rather than adding a using directive, because the generated files differ in their usings and the qualified form is safe in all of them. The change has to reach every occurrence, in this file (four spots) and the sibling API classes, whether they use ForEach or a foreach loop. The loop bodies and the comments stay as they are. TooManyRequests is probably not present in very old target frameworks, so the project's target frameworks still need a look. A test should confirm that a 429 response still calls BeginRateLimit on every token and is still returned. It should also confirm that other error codes leave the tokens untouched.